In the Collection screen the Classic trail always looks owned, even for a player who has never bought it. It shows an Equip button and no price, so anyone can wear it for free. Classic should be sold like any other trail: priced while not owned, bought for coins, equipped on purchase, then free to re-equip, with the choice kept across a relaunch. To check and play this by hand, the scripted host also needs a way to swipe the collection (`drag ITEMS`, negative to go back), and `show` should report the equipped trail.

Right now, while building the trail items, `BCollectionsCallback` works out `itemInfo.Unlocked` from the player's owned trails. It then overrides that with a special case that sets `Unlocked = true` for `Trail.Classic` regardless. Its comment says Classic is still not faded in unless owned. The panel reads `Unlocked` to decide between the purchase and equip buttons, so an unowned Classic gets the Equip button and can be equipped without paying. The override is the whole cause. Dropping it leaves Classic on the same path as every other trail. I considered narrowing the override instead, but nothing about Classic needs different treatment, and keeping a special case would only invite the same mismatch again. I should still check whether anything else assumes Classic is always owned, for example default save data.

The existing shop test hid the bug: it unlocked Classic before opening the screen. I'll rewrite it to start with 250 coins and no Classic. Swiping one item from "No Trail" should land on Classic with no Equip button and a purchase button reading "150". Buying it should equip Classic and leave 100 coins. Swiping back, "No Trail" should have no purchase button and equip for free. Swiping forward again and pressing Equip on the now-owned Classic should cost nothing, so coins stay at 100. After `Relaunch` and `SaveLoadManager.Load`, Classic should still be the current trail. The sponsor part of the test continues after that.

The test's `Drag` helper currently drives the `ScrollRect` directly. It fires `OnDrag` on its `BDragEventHandler`, nudges `horizontalNormalizedPosition` by `items * 0.8 / (childCount - 1)`, steps a frame, then fires `OnEndDrag`. The scripted host has no equivalent, so this flow can't be reproduced from a script. I'll move that logic into `Program.Drag`, add a `drag` command that parses the item count, and list it in `Usage`. If no scroll rect is on screen, the command should print a message and return rather than throw. The test helper then calls `Program.Drag` and runs half a second for the snap, which lets the test drop its `EventSystems` import.

`Show` should also print `Player.CurrentTrail`, so a script can confirm the equip and that it survives a relaunch.